The boss stage behind chapter 1 cannot be played properly. Once the first sixteen stages are won, tapping the Chapter 1 gate should open the boss stage (Level 10001, task "击败Boss"). There, three bosses with three health pips each should shoot into the monster chain. Bombing every boss three times should win the stage, show the "BOSS关" win panel and pay 20 gold. Today the gate's animation and the boss and bullet prefabs this stage uses are missing from the scene and prefab description, so the stage cannot be built or tested end to end.

This description lists every scene object and prefab with its components and references. For bosses it has only Prefabs/InGameBoss: a NormalBoss with mySpr, a monsterPrefab pointing at Prefabs/Monster, three healthSprs and a Yun child. The boss stage needs more than that. One boss kind fires bullets into the chain instead of spawning monsters. Another moves along a tween and spawns monsters the way InGameBoss does. Each shooter also needs its own bullet prefab. None of these exist yet, so loading stage 10001 would leave the bosses unbuilt or with null references.

I'll describe each new prefab on the InGameBoss pattern: the boss sprite on the root, three health sprites and a Yun child. The shooting boss gets a bulletPrefab reference where InGameBoss has monsterPrefab. The tweening boss keeps monsterPrefab. Each bullet prefab points myPar at its own root. The test gathers bosses as InGameBoss, so the new boss classes probably derive from it; I should check that. The chapter gate also has an animated child, Gate/AnimatedSprite, with its own tk2dSpriteAnimator. I'll write that entry for Chapter1 only, not through the {1-6} range, because only chapter 1's gate is known to have that child. Claiming it for all six could describe objects that don't exist.

The test should seed sixteen won stages and relaunch. It then taps Chapter1 and checks the prepare panel's level and task labels. After Play it checks that the scene is 10001, that three active bosses each show three "on" pips, and that an enemy appears in the chain. Three rounds of bombing should drop the pips one at a time. The run should end on the win panel with 20 more gold and a starred boss-stage record. The tests need LevelTests' helpers, so those move from private to internal.